The client tests fake the backend's world instead of using it. They make up entities and write states by hand: a success token on a fresh entity, a movable state placed straight onto the player, the handbook state set directly. They also guess entity ids such as "player + 1". So they never check that the world starts with the shipped content, or that it answers the client's requests. I want the tests to start from the world as it really is and drive it through the client's own input, so they show end-to-end that the world and the client agree.

Right now the success dossier test calls world.NewEntity() to make up a token entity. It writes a "first_sale" SuccessTokenState worth 10 points, awarded at 5 s, plus a progress of 1, then waits for the total to read "10". The movement test writes a MovableState straight onto session.Player.ID at (3,4) with velocity (1,0). It then checks that the body moves past x = 3, with z = 4 and y = 0. Neither test tells us whether the world holds that token, or whether the player moves when asked. The client just draws whatever the test injects.

The world should now be the source of truth. The company it sets up should already own the shipped "first_sale" token, unawarded. So the dossier test first reads what the world gives it: exactly one SuccessToken child with that identifier, the total at "0", and progress 0. For the award step I won't make up a new entity. I take the token's id from session.StateSync.GetStatesOfType(StateType.SuccessTokenStateType) and assert it is the only one. Then I write the awarded state onto that entity and wait for "10". I keep the item reference from before the award and check that its Progress becomes 1. That shows the same UI entry updates in place and is not replaced.

The movement test should go through real input. I set the pointer's world position to (5.3, 7.8) and send a left Mouse.Down, then a Mouse.Click on no object, which is a short click on the ground. Two things must hold. First, exactly one WalkToPositionMessage reaches the server, and its target truncates to tile (5, 7). Second, the world's movable state then puts the player at the tile centre, so x = 5.5 and z = 7.5. Comparing with == on 5.5 is fine because it is exactly representable. I read the message with .Single() right after the click, not inside RunUntil. That assumes the client sends it at once, which the interactable test now assumes too, so I probably need to confirm the send is synchronous. I'll drop the y assertion, since that is no longer what this test is about.

The same idea reaches other tests. The far-bin click should now end with the world putting the player on the bin's tile at (30.5, 30.5) and the interaction window opening. The handbook test should use the world's unlocked pages and no longer build its own Handbook helper. The UI gating test should first assert that every section starts unlocked. In the sync test, the entity is found as the single TileTransform holder, not as player + 1, so no test depends on the order entities are created. That needs System.Linq there.

The tests should pin down the starting state the world supplies, not just the final one. That means one token at zero before the award, sections unlocked at start, one walk message with the right tile, and tile-centred placement afterwards. The .Single() calls guard against the world creating duplicate tokens or the client sending duplicate walk requests.